Two things come out wrong when a chart is drawn. An SVG export flattens every gradient fill to its begin colour, so gradient backgrounds and bars lose their look in the document. Turned text, such as a header with Orientation 90, is aligned as if it were not turned, so it is placed wrongly. Right-to-left text is also anchored on the wrong side. Gradients should reach SVG, and turned or right-to-left text should sit where its alignment says. Tests should also cover the back wall, legend, fill, label and transparency features.

Today every fill goes to the SVG writer through AddPath with one colour from SVGColor. That colour is fe.Color for a solid fill and fe.BeginColor for anything else, so a gradient becomes flat. In Render2D, the text origin is taken from the unturned size: x and y are 0, minus the width or height, or minus half of it. The graphics are then translated to the anchor and rotated around it. For centred text this is fine. For a Left or Top alignment, the turned text swings around the anchor and ends up outside the place the alignment describes.

For SVG I want real linear gradients. I'll give the writer an AddGradientPath method. It takes the end points from the fill's bounds according to LinearGradientMode: horizontal, vertical, forward diagonal, or backward diagonal from top-right to bottom-left. It runs them through the same transform as the path and writes a linearGradient with gradientUnits set to userSpaceOnUse, so the gradient follows the transformed path. Each gradient needs its own id, so the writer counts them in m_nGradients. The paths that AddPath and the new method write differ only in the paint attributes. I'll move the path-data loop into a shared AppendPath that takes a paint string. The device uses the gradient method only when fe.Type is Gradient and the bounds have a positive width and height, because a zero-size box gives a degenerate gradient. Every other fill keeps the old single colour: fe.Color for solid, BeginColor otherwise. SVGColor then has no reason to remain.

For text, I'll treat the alignment as placing the anchor on the box that holds the turned text. The box size is |w·cos|+|h·sin| by |w·sin|+|h·cos|. From the alignment I place that box's centre relative to the anchor, translate there, rotate, and draw the text centred on the origin. At orientation 0 the box equals the text size. Left alignment then puts the text's left edge on the anchor, as before, so unturned text should not move. When StringFormat carries DirectionRightToLeft, the text starts at its anchor and runs leftwards, so I swap Left and Right; Center stays as it is.

AddString should take a rectangle of the measured size instead of a point, so that the format's direction and alignment lay the characters inside the box. I add one pixel to the width, probably so that measurement rounding does not make it wrap or clip. Because a right-to-left layout need not start at x, the SVG text element should take its left from the path bounds instead of x.

The existing SVG test gains a check for a linearGradient. MakeChart probably already uses a gradient somewhere, which still needs a look. I'll also pull the dark-pixel lambda into a Dark helper beside Red and add a Yellow one.

The new tests should pin down several behaviours. A yellow back wall must fill the plot, with grey gridline rows across it. Legend items must be rebuilt automatically when a series is added. The solid legend shadow must show as roughly 127 grey over white. A manual legend at the bottom must show its lime item and no longer show the yellow automatic one at the right. Further tests cover a black-and-white cross hatch in the corner, a magenta image watermark, a yellow footer, a header turned 90° that is taller than wide, and an alpha of 0 once TransparentBackground is set.